In the nail helper, the local names `spriteRef` and `src` are vague; `src` in particular reads like a source position rather than a size. Across the kits we want locals named for what they hold, so the geometry is easier to read and review. Behaviour must not change.

Right now `MakeNail` picks the "nail" sprite and, if that is missing, falls back to `Core.Fx.StreakSprite`. It holds that choice in `spriteRef`. It then reads the sprite's bounds into `src`, and from those dimensions works out whether the sprite is vertical and how long its long side is. The code is correct, but `src` looks like a source point, and `spriteRef` adds a suffix that says nothing. Since the fallback chooses which sprite is used, the plain name `sprite` fits. `size` says exactly what the bounds vector is. The same cleanup is going through the other kits: `srx`, `spr`, `cc`, `tp`, `a`/`b` and `e` are all becoming descriptive names.

I keep this a pure rename, with no restructuring. The fallback color, the sorting value 28, the vertical check (`size.y > size.x`) and the 0.01 floor on `longSide` all stay as they are. I need to check that neither `sprite` nor `size` already exists as a local or field in this method that the new name would shadow. Every later use of the old names in the method also has to be updated so it still compiles. There is no logic to test beyond a build and a quick visual check that the nail looks the same as before.